When the BlinkStick channel or LED count is changed in the settings while a device is connected, color updates start going to a different set of LEDs. LEDs lit under the old settings stay lit and cannot be turned off. LEDs that the app lights should stay consistent for the life of the connection so they can always be cleared.

Today, when the device mode is 2 or 3, every color write reads Settings.BlinkStick.NumberOfLeds and Settings.BlinkStick.Channel afresh. It loops over that many LED indices and calls SetColor on that channel. Suppose the user lowers the LED count or switches channel while connected. The next write, including a black or off write, touches only the new range, so LEDs lit under the old values keep their last color. I want the LEDs the app controls fixed for the connection. So I capture the channel (cast to byte) and the LED count into fields when the device is opened, next to deviceMode, which is already captured there. The mode 2/3 loop then uses those fields.

I choose this over adding extra "clear the old range" logic when settings change. Snapshotting is simpler and matches how deviceMode already works. The trade-off is that a new channel or count takes effect only on reconnect, and I note that with a comment where the values are captured. In the other settings file, Offline becomes enabled with a black custom color, probably so going offline clears the LEDs. A test should set one count and channel, connect, change the settings, and check that writes still target the original channel and indices.